When the device's notifications are turned off, the app should ask the user to turn them on. Today the settings tests do not show how often that prompt appears for each source. The prompt should appear at once when the user flips a notification switch in the settings. For trade and order notifications it should appear only on every tenth trigger. Otherwise it either nags on every trade or fails to show when the user clearly wants notifications. A test should fix this cadence so a regression gets caught.

The settings tests already log Ann in through AccountTests.LogInAnnAsync, then turn switches and check the stored preferences, such as the Off value for OrderPushNotifications. No test yet covers when the confirmation to enable device notifications is asked. That decision sits behind INotificationConfirmationTriggerStrategyFactory. It hands out a strategy for each NotificationConfirmationSource, and the strategy answers ShouldConfirmAsync. I resolve the factory from Mvx.IoCProvider and do not build a strategy by hand. That way the test covers the real registration and whatever state the strategies keep between calls.

The test needs to pin down two behaviours. For SettingsToggle, the first call must already return true, because the user acted on purpose in the settings. For TradesAndOrdersNotification, I call the same strategy instance twenty times and collect the answers. Only the zero-based calls 9 and 19 may return true. Checking the exact index list, not just a count of true answers, catches an off-by-one such as asking on the first trigger. It also shows that the counter starts again after each prompt rather than firing once and stopping. The test probably relies on the trade counter starting fresh after login. If that counter persists across tests, it needs a look.

I keep the same try/finally shape as the other tests, stopping the server with a one-second cancellation token, so a failed assert does not leave the server running. The test only needs two new usings, for the enum namespace and the strategy-factory interfaces namespace.